In the board highlighter's guide animation, the value read from the guideAnim curve is stored in a variable named `tell`. The name says nothing about what the value is. It should be renamed so a reader can see that it is the interpolation progress that moves the guide toward its end position.

When animateGuide is set, the code evaluates guideAnim at the elapsed time since startTime multiplied by guideSpeed. It stores the result in a local called `tell`. It then lerps the guide's localPosition from zero toward guideDirection times guideRange using that value. Separately, it sets the renderer alpha from guideAlpha at the same scaled time. The name `tell` is unclear. The value is the fraction of travel along the path, so I'll call it `progress`. That fits the existing comment about position running from the start slot toward the end.

This is a pure rename of one local inside one block, so behaviour does not change. The alpha evaluation already builds its own value inline, and I'm leaving it as it is. Other files in this cleanup get similar naming fixes, but nothing here depends on them. No new test is needed. Compiling and checking that the guide still slides and fades as before is enough.